On a compare document, when I delete the last line for a material that is not on the compared transfer, the material's surplus row stays behind. Its compare amounts are not cleared either. This happens whether I delete by line or by the surplus row. A reload shows the same stale data. Removing a material's last line should zero its compare rows and drop its surplus row, in memory and after reloading.

In DeleteLinesAndCompareAgain, each affected material ID is passed to compareDocData.CompareMaterialFromDocDetail with the main document's DocDetailList. It fills indexInCompareList and indexInSurplusList, and those drive allIndex and updateIndexInSurplusList, with -99 meaning the surplus list has to be rebuilt. When no line for the material remains in DocDetailList, that recompare probably has nothing to work from. It leaves the material's old surplus row and compare amounts as they were instead of clearing them. I'd rather not bend CompareMaterialFromDocDetail around an empty line set, because it is also used when lines are added or updated. So in this loop I check DocDetailList.Exists for the material. If lines remain, the recompare runs as before. If none remain, a reset routine zeroes the material's compare amounts and removes its surplus row. It reports indexes through the same out parameters, so the existing index and -99 handling stays the same.

That routine has to go on the compare data class. It needs to return -99 for the surplus index when a row is dropped. The test covers a salt line that is not on the transfer, deleted once by line and once through the surplus delete. Both times it expects sidx of -99, and a second delete attempt should fail. Flour's surplus row and the compare amounts 5 and 24 must hold in memory and after LoadDocumentDetail.